The test suite has grown duplicated helpers and narrow tests that pin internal steps. The knot tests, for one, check the free-angle search on its own rather than through the strand angles callers actually get. I want fewer, broader tests that assert the same behaviour through the calls the program makes, so internals can change without rewriting tests.

Right now two of the knot tests' facts cover the angles. The first checks that once an angle is kept, a free strand stays at least 0.2 from it. The second calls KnotGeometry.FreeAngle directly with hand-picked inputs. Those inputs are an open wanted angle, a near neighbour that pushes it to -0.105, and forty evenly spaced taken angles where it gives up and returns the wanted value. That second test ties itself to a helper that callers probably never use except through Angles. So I am folding its claims into the Angles test.

For the [null, -1.5] case, the free strand at index 0 wants Normal(0·Golden − π/2), which is −π/2. I can assert the exact result: −π/2 minus four steps of 0.035, which also shows that the minus side is tried first. That is stronger than the old "at least 0.2 apart" check. For the give-up case, I build forty kept angles across the circle and add one free strand. Its angle should equal Normal(40·Golden − π/2), compared to nine places. The other test files need the same kind of pruning, with shared fixtures replacing per-class copies.